Opening the notes page for a client activity can fail while the notes are loaded or the page is set up. When that happens, the progress indicator stays on screen, IsBusy never clears, and the busy-gated commands stay disabled with no message to the user. A failure should instead be logged, shown as an error once the progress indicator is gone, and leave the view model usable again.

Right now OnOpenNotes shows progress and then builds an ActivityCommentViewModel, awaits Init, builds the ActivityCommentPage, awaits InitializePage and pushes it. After that it hides progress and sets IsBusy to false. None of this is guarded, so any exception from Init, InitializePage or PushAsync escapes before HideProgress and before IsBusy is reset. The spinner hangs and the busy-gated commands stay disabled, just as the current doc comment admits. I'll follow the pattern the comment points to in the methods that catch errors, such as ShowFuturePlannedClientActivities. The page work goes in a try block, and the catch logs with DEBUG_TAG and keeps the exception in a local. The finally block hides progress, shows the error alert only if something was caught, and then clears IsBusy.

I'm keeping the alert in finally, after HideProgress, instead of calling it from the catch so the error dialog never sits under or races with the progress overlay. The doc comment needs rewriting to describe the new behaviour. A test should make Init or PushAsync throw and check three things: HideProgress is called before ShowErrorAlert, ShowErrorAlert gets that exception, and IsBusy ends up false. On the success path it should check that no alert is shown and IsBusy still ends up false.